In auto mode, if the player opens the best-record popup after a game has ended and then closes it, the game no longer stays ended. It should stay ended, so the end panel and a retry behave as they would without the popup.

Opening the best-record popup probably calls PauseGame, and closing it calls UnpauseGame. Today PauseGame always sets BattleStatus to BattleStatus_Pause, and UnpauseGame always sets it to BattleStatus_Running. So a game that has already ended comes back as running once the popup closes. The fix belongs in the battle manager, not in the popup. Any caller could pause an ended game, and guarding in one place covers all of them. PauseGame should only act when the status is Running, and UnpauseGame only when it is Pause. That keeps the pair symmetric and leaves other states alone. Separately, the restore path should call DetectAllBlocks before the turn starts. That way a saved game whose last piece has already landed knows its tower height when it ends.

In AutoModeTests, after the game ends and the time is checked, the test should hide the end panel and click Btn_AutoMax. It then closes the info page with Page_BattleAutoInfo/Image/Btn_Close and asserts that only Page_Battle is open. Finally it reopens the end panel and continues with Retry. This pins down that the ended state survives the popup.